The illuminant/observer selector on the data item page shows the wrong pair for the metamerism index column. Its settings hold both a test illuminant and a reference illuminant. The selector displays the test one, but edits are written back to the reference one. It should show the reference illuminant it edits, so what users see matches what gets saved.

The PropertySetting setter in IlluminantObserverSelectorViewModel picks the initial SelectedIlluminantObserverPair. It checks the plain "Illuminant"/"Observer" keys first and falls back to "RefIlluminant"/"RefObserver" only if the plain pair is missing. The getter does the opposite: Ref keys first, so a metamerism-index setting is written back to its Ref keys. When a dictionary holds both pairs, the editor therefore opens on D50/CIE1931 but saves into the Ref slots. That mismatch is the bug.

I am changing the setter rather than the write path. The Ref pair is the one the user is meant to choose, and the test illuminant must stay as stored. So I only swap the two branch conditions so the Ref keys win. If a setting has only the plain pair, it still works. If neither pair is complete, the previous selection is kept. IsModified is still reset afterwards, because assigning the selection flags the editor as modified.

A test should build a dictionary holding both pairs and assert that the reference illuminant is selected. It should then change the selection and check that "Illuminant" keeps its original value while "RefIlluminant" takes the new one.